Several cell methods in the Match3Engine namespace use local variable names that say nothing about what they hold. A boolean deciding whether neighbours get a near-match is called `b`, and the return values of the explode and match-near handlers are held in a variable called `pID`, which reads like a player or process identifier. This misleads anyone reading or debugging the cell logic. Give these locals names that describe their purpose, with no change in behaviour.

In the match handler, `b` starts as `near && !_chip.LockMatchNear`. It is then replaced by the result of `_chip.OnMatch()` if it was true, and `ProcessMatchNear(id)` runs only when it ends up true. I'll call it `matchNear`, which matches the existing comment about neighbours getting a near-match. There are three other places: the explode method that returns after checking `_chip.OnExplode()`, the override that flashes the highlight for 0.5 s, and `DoMatchNear`, which only asks friable chips. In each of them `pID` is only the boolean the method returns, so `result` is the honest name. I could merge the if/else branches in `DoMatchNear` into one expression, or drop the reassignment step in the match handler. I'm leaving the control flow alone so this stays a pure rename and is easy to review; that cleanup can come separately.

All of these are locals, so no callers or other files are affected. The order of evaluation is unchanged: `_chip.OnMatch()` is still called whatever `near` is. The highlight and its delayed reset still run before the return in the explode override. No test needs to change. The existing behaviour tests should still pass: a locked chip gets no near-match processing, a non-friable chip returns false from `DoMatchNear`, and explode returns what the chip reports. Passing tests would confirm the rename is inert.